Timer elements do not declare which lifeline they stand on, so shared code cannot ask a timer for its source element in a uniform way. The timer's clipped background also needs to be drawn through the painter's current entry point.

TimerElementBase derives from GuidelinedElementUI and carries the shared timer behaviour: item-type compatibility, a virtual GetTimerText that returns an empty string by default, and the painting code. Nothing on the base class exposes the lifeline a timer is attached to. Each concrete timer probably knows its lifeline through its own data, but callers holding only a TimerElementBase have no common way to reach it. I am declaring GetSource as a protected abstract method returning ElementData and not a virtual with a default. A timer with no source makes no sense, and an abstract method forces every subclass to answer. That means every concrete timer class has to implement it, and those classes still need a look.

In the painting path, the background is filled over the path bounds inside the clip set by SetClip with CombineMode.Intersect on the path. I am switching that call from BackgroundPainter.Fill to BackgroundPainter.Paint, keeping the same arguments. Paint probably follows a change to the painter API elsewhere, so I need to confirm that its signature and behaviour match, including the null final argument. A test should build each concrete timer and check that GetSource returns the expected lifeline element. Rendering should also check that the fill stays clipped to the timer shape.